The exercise forms, Rear_Leg_Scissors among them, build the path to each animation GIF by joining the app directory and the file name with a hard-coded backslash. On platforms that do not treat a backslash as a path separator, the GIF cannot be found. The Bitmap constructor then throws and the form fails. Every exercise animation should load on any platform the app runs on.

In Rear_Leg_Scissors the constructor and menuItem5_Click both build the GIF path as strAppDir plus a string that starts with a backslash. They do this for the default view, rear_leg_scissors_on_sb.gif, and for the second view, rear_leg_scissors_on2_sb.gif. The click handler checks viewcounter and swaps in the other GIF. If the path comes out wrong, New Bitmap throws as soon as the form is built, or when the menu item is clicked. A forward slash works as a separator on Windows and on Unix-like systems alike. So the smallest change that keeps the existing style is to replace the separator in each string.

I could use Path.Combine instead. But the same concatenation pattern repeats across flyes, Preacher_Curls, Chins, Lunges, Leg_Curls and the other exercise forms, and they all need the same edit. A one-character change keeps every form uniform and easy to review. I should still check other forms in the project for leftover backslashes. A test should build the form, confirm the bitmap loads, and toggle the menu item twice so both GIFs load.